A few forms and the data helpers use newer C# shorthand that the rest of the project avoids. Examples are the pattern-matching `is string ime` checks, expression-bodied properties, object initializers on `ProcessStartInfo`, LINQ lambdas, and handler hookups that rely on implicit method-group conversion. The hand-written InitializeComponent bodies also lack the blank `// ` comment lines that the Windows Forms designer puts around each component header. We want these files brought into line with the plain, explicit style used elsewhere, with no change in behaviour, so they read consistently and build and diff cleanly for everyone.

In this backup form, the constructor wires `Shown` to `btnKopija_Click` by plain method-group assignment when `odmah` is set. The click handler builds a `ProcessStartInfo` for pg_dump and sets `UseShellExecute`, `RedirectStandardError` and `CreateNoWindow` through an object initializer. The InitializeComponent section has single `// lblMapa`-style headers. None of this is wrong at run time. It is just a different style from the explicit form the rest of the code probably uses, such as the `Click += new EventHandler(...)` line that already sits in InitializeComponent.

I'll keep the edits mechanical so the behaviour can't shift. The `Shown` hookup becomes an explicit `new EventHandler(btnKopija_Click)`, which matches the button's Click wiring. The three `ProcessStartInfo` properties become separate assignments right after construction. That keeps them set before `EnvironmentVariables["PGPASSWORD"]` and `Process.Start`, and the order matters here because the environment must exist and redirection must be configured before the process starts. I'll also wrap each component header in the designer's blank `// ` lines. This is cosmetic, but it probably keeps the designer from reshuffling the block on its next save. I'm leaving `var` alone, since it is used across the other files too.

The same cleanup applies to the connection-picker form and the table-definition helper. There, pattern matching becomes `as string` plus a null check. Keeping the same early return matters because a null `SelectedValue`, for example when the list is empty, must still bail out quietly in `comboBaza_SelectedIndexChanged` and show the message in `btnOK_Click`. The LINQ in the column builder becomes foreach loops, and the `using System.Linq` goes. For ALTER TABLE, `sql` has to start as `""` so the `sql != ""` guard still skips the command when nothing is missing. A test should check that the generated CREATE, ALTER, INSERT and UPDATE strings match the old output, that serial columns are still excluded, and that pg_dump still runs on `Shown` when `odmah` is true.